For EVENT symbols, the GC7890 driver's step scan currently treats a passed prerun or single sign-on broadcast step as the point where scanning ends. That boundary is wrong. The scan should instead stop only after an inject broadcast step, so event values come from the correct part of the program.

Right now the loop over steps sets a local `broadcast` flag whenever an `IBroadcastStep` has `Broadcast` equal to `Broadcast.Prerun` or `Broadcast.SingleSignOn`. When a property step matching `m_StringProperty` turns up and the symbol's `SemanticType` is `semanticType.EVENT`, that flag decides whether scanning stops. The comment says the integer symbol behaves the same way. For events, the cut-off that matters is the injection. Prerun and single sign-on steps come earlier, so they end the scan too soon and the value picked may be the wrong one.

The fix I'm going for changes only the broadcast test to `Broadcast.Inject` and rewrites the comment to match. It no longer claims parity with the integer symbol, which I'm leaving untouched; I'll check separately whether it needs the same change. I'm not keeping prerun and single sign-on next to inject, because any of them would still stop the scan before injection. A test should build a step list with prerun and sign-on broadcasts followed by an inject, with matching property steps on both sides of each. It should assert that an EVENT symbol keeps scanning past prerun and sign-on and stops only after the inject.